In the user bet history list of the record screen, every row currently shows a gift element next to the player's entry. This gift display should no longer appear in the bet history rows. The rest of each row should stay as it is: date, highlight bar and the add-friend button.

The bet history rows are built inside the loop over index i in RecordF. For each entry, that loop sets the detail text (including the date/time substring via PubF.SetDetailArr). It then draws the row bar with PubF.Draw_New_Bar_Detail, highlighting the row when gRecordUserBetHistory_UserID[i] equals PubF.gUserID. Next it calls Draw_Detail_Gift(i, 440, (i-1)*gColHeight) to render a gift element in that row. Last, for rows up to 100 that belong to other users, it draws the add-friend button at x 335. The gift element is the part that should go, so I only need to drop that one call from the loop.

I am not changing anything inside Draw_Detail_Gift, and I am not adding a flag to hide it. Other record views may still call that helper, so I'll grep for its other callers before deciding whether it stays. I'll also check whether the gift draw registered any click handling or state that something else expects. A check should confirm three things: bet history rows show no gift, the row highlighting still works, and the friend button still appears.